When the focused element is a window that is not a control, the focus-inside check casts it to Control and throws, which breaks focus handling. Separately, the page's web update override never runs the base class update logic, so the inherited state is probably missing from what reaches the client. Both need fixing.

FocusInside reads ApplicationBase.FocusedControl and, if it isn't this, passes it to this.Contains after a hard cast to Control. The existing comment even says FocusedControl may be a non-control window, so the cast can throw an invalid-cast exception instead of returning false. I'll keep the equality check first and only cast after confirming focused is Control. A non-control focused object then makes that first test false, and the method falls through to whatever logic follows. I could use a pattern variable, but the explicit is-check plus cast keeps the same style. A null focused value also fails the type test, so there is no cast to throw. A test should focus a non-control window and assert that FocusInside doesn't throw.

OnWebUpdate overrides the base but never calls base.OnWebUpdate(state), so whatever the base adds to the update object is probably lost. I'll call base first, before the position and size stripping, so the page's own removals still apply afterward. A test should check that base-provided state appears in the update while position and size are still stripped.